Inserting a value into the property file list at an index that is already occupied overwrites the existing entry and loses it. An insert inside the list should shift the later entries up by one. An index outside the list, including a negative one, should append.

In this else branch, an index at or past files.Length grows the array by one and appends. Any lower index just sets Num to that index, so the later assignment to files[Num] replaces whatever was there. A negative index also ends up as Num, and writing to files[Num] would then fail. I would rather fix the insert path itself than have callers first append and then reorder the list.

So I always allocate a new array of length n+1. I clamp Num to index when it lies in 0..n-1 and otherwise to n. In one loop, elements below Num keep their position and the rest move one place up, which leaves slot Num free. The value is then assigned there exactly as before. A test should check insertion at 0, in the middle, at the length, past the length and at a negative index. Each case should confirm the order and that the new length is one greater. Callers that relied on overwriting probably need a look.